After a mission is started from the test flow and the match HUD is up, the loading screen can stay visible. The loading screen's visibility callback is never told when a show or hide finishes or is skipped. The loading screen must reliably disappear once the match is running, and a test should guard this.

In the loading screen view, the code that changes visibility returns early while the presentable view is Hiding or Presenting. In the branch that just toggles the tips container, it sets the container's active state to visible and stops there. In both paths the onComplete callback is never invoked. Anything waiting on that callback, probably the code that closes the loading screen once the match is ready, never moves on, so the screen stays up. The fix is to call onComplete with false when the request is skipped because a transition is already underway, and with true after the tips container is toggled. Each call is guarded against a null callback. I still need to check what callers do when they get false.

The existing integration test already confirms the match template id, the current player and that MatchHudView is visible. I am adding one more assertion: the LoadingScreenView found through UIPrefabDataBase.ViewByViewId(ViewId.LOADING) reports presentableView.isVisible as false, so the screen cannot stay stuck again.